The consist editor window does not follow the house style the rest of the activity-editing code is moving to. Many `if` and `foreach` bodies sit on the same line with no braces, one line holds two assignments, and several private helpers have no documentation or explain themselves only in a comment inside the body. Bring this window in line: every such body braced on its own lines, one statement per line, and short XML summaries on the members a reader needs to understand. Nothing the user sees should change. The point is readability and safer future edits.

Right now the window packs most of its guard clauses onto a single line. That covers the early returns in Move, Flip_Click, Duplicate_Click, Remove_Click, Add_Click, the replace handler, Save and Window_Closing, the cancellation check in LoadCatalog, and the `selectMissing` selection in the constructor. Row adds its children in a brace-less `foreach`. UpdateVehicles sets the friendly name and counts missing files through one-line ifs. ApplyFields is the worst case: the name check puts two assignments inside braces on one line, followed by a one-line early return for an unchanged speed. None of this is wrong, but it is easy to misread. It also invites the classic mistake where someone adds a second statement under an `if` and assumes it is guarded.

The fix is mechanical. I expand each of these into a braced block with one statement per line and change no conditions. I'm deliberately not rewriting the guards into other shapes, such as inverting them, merging the repeated `SelectedIndex < 0` checks into a helper, or using pattern matching. That would mix a style pass with real refactoring and make the result harder to review. The one condition I need to be careful with is in Window_Closing. It relies on `&&` binding tighter than `||`: an empty consist returns at once, otherwise it returns only when nothing is dirty and both boxes match. I copy that expression exactly and only brace its body.

For documentation, two methods currently explain themselves with a comment as the first line of the body. Panel says the last child fills the rest, and PictureReady says the queue calls back on a worker thread. Both describe the whole method, so they belong in a `<summary>`, and I move them there. Comments that explain a particular line stay where they are: the note about pictures arriving later, the one about the new vehicle going behind the selection, the one about UiD and Flip surviving a replace, and the empty-consist remark in Window_Closing. I also add short summaries where intent isn't obvious from the name. SavedFilePath stays null until a save. VehicleFile resolves the .eng or .wag under the trainset folder. LoadCatalog reads off the UI thread. UpdateVehicles refills the list and counts the missing vehicles. Save returns false when nothing was saved.

Before writing those summaries I check that they are true. SavedFilePath has a private setter, so I only need to confirm it is assigned on the successful save path and nowhere else. For Save, every `false` path must mean nothing reached disk: the ApplyFields failure, the empty-consist and bad-file-name message, and whatever the write step does on error. That last one still needs a look before I commit to the wording.

The same pass is being applied to the texture decoder in this folder, which also gets braces, split declarations and an explicit `private` on its Ace method. This window should come out matching it. I don't need to touch any callers, because no signatures or accessibility change here.

Since behaviour must be identical, the test is that nothing observable moves. The editor should still select the first missing vehicle when asked, ignore move, flip, duplicate and remove with no selection, and add after the selection or at the rear. It should still reject speeds outside 0 to 500, close an empty consist without asking, and ask Yes/No/Cancel when there are unsaved edits, with Cancel or a failed save keeping the window open. A build without new warnings plus a quick manual run through those paths pins it down.